Downloading the result file from the schedule history detail page does not work. The action returns the file, or the failure message, under member names that the page's script does not read, so the download never starts and errors are not shown. The JSON has to use the names the script expects.

Today the download action in the Import area's schedule history detail controller reads the log file and wraps it as Content, Type and Filename. It returns that under a success member, and on failure it returns error holding the translated reportLabel. The script on the page probably reads something else: the file under file, with content, contentType and filename, and the message under errorMessage. So the mismatch is in what the server sends. I could rename the keys in the script instead, but other pages probably share the same download helper. Changing the answer to fit what the script already reads keeps that helper consistent for all of them.

Both branches need the fix: the successful file and the fallback message for failDownloadResultFile. A test should call the action and check the member names on the JsonResult. For an existing log it should find file.content, file.contentType and file.filename. When the file is missing it should find errorMessage with the translated label.